The data-access interface's query method only accepts a finished SQL string, so callers such as the robot-operations history lookup have to escape values by hand and splice them into the text. Callers should be able to pass values separately, by name.

Right now SendQuery on the interface takes only queryString and timeout. Get_robot_operations builds its WHERE clause by doubling single quotes in Robot_serial_number and concatenating the result into the SQL. That hand-escaping is fragile and has to be repeated by every caller. I want to add an optional dictionary of @-named values as the last parameter, defaulting to null. Existing callers keep compiling unchanged, and the timeout default of 240 stays where it is. A separate method would duplicate the connect, fill and copy logic, so I prefer the optional parameter.

The MSSQL implementation has to match the new signature. It adds each entry to the SelectCommand's Parameters before setting CommandTimeout, and skips the loop when the dictionary is null. Any other implementers of the interface, including test fakes, probably need the same signature change; I still need to check for them. Get_robot_operations then uses @serial, and a null serial number becomes an empty string. The TOP count and table name are still concatenated, because those are not value positions. A test should pin down that a serial number containing an apostrophe returns the matching rows, and that a call with no parameters behaves as it does today.